The switch programming tests open a project and select the switch, but they do not put the form into switch-programming mode. Each test then opens that mode in its own way: one clicks the switch's Switch Programming menu, another forces the actions tab by index. The tests should all start from the same real state a user reaches, so they exercise the actual UI path and stay consistent.

Today the `Open` helper starts the app through `Ui.Start`, selects the switch node deep in `tvProject` and calls `Application.DoEvents`. That leaves the tests to do the rest. One test clicks `mnuSw_SwitchProgramming` and then checks that `tbcActions` lands on index 2 and that `lbl_sp_SwitchPath` shows the path. Another skips the menu and sets `tabs.SelectedIndex = 2` directly. That shortcut bypasses whatever the menu handler sets up, so that test may run against a half-initialised panel.

I'll have `Open` click `mnuSw_SwitchProgramming` after the selection, in place of `DoEvents`, and drop the now-redundant click and index assignment in the callers. The test that later switches back with `tabs.SelectedIndex = 0` keeps that line.

Other changes go with this. Because more tests now reach the loads picker, it should close with its owner and clear `frmMenuPpal.ld` in `Dispose`, so it doesn't leak between tests. `DropLoad` should only drop the load when `DragOver` grants Copy. The tests should pin down that the tab index and path label are right straight after `Open`.